In InfiniteBackground, the variables that track the extreme edges of the active tiles have swapped names. The one called topMostGlobal holds the lowest bottom edge, and botMostGlobal holds the highest top edge. A comment is the only thing that warns about this, which makes the tile-filling logic confusing and easy to break. The names should match what they hold, and the behaviour should stay exactly the same.

Right now the loop over activeTiles sets topMostGlobal, which starts at float.MaxValue, to the smallest boundBottom. It sets botMostGlobal, which starts at float.MinValue, to the largest boundTop. Then AddMissingTiles is called with botMostGlobal and camBounds.top going upward, and with topMostGlobal and camBounds.bottom going downward. So the logic is correct, but each name says the opposite of what the variable holds, and the comment apologising for it is the only guide. That is a trap for anyone who edits this method later.

I'll swap the names rather than the values. botMostGlobal becomes the MaxValue-initialised minimum of boundBottom, paired with globalBotTile. topMostGlobal becomes the MinValue-initialised maximum of boundTop, paired with globalTopTile. Each AddMissingTiles call then takes the variable with the matching name, so every argument stays the same and the comment can go. The initial values and comparison operators stay with the quantity they compute, so the empty-list case behaves as before. Nothing outside this method changes. A regression test should check that tiles are still added above the highest top and below the lowest bottom as the camera moves in both directions.